Nothing in the GUI tests checks what happens when the signal file cannot be parsed, for example when it is truncated. The front panel should report this as a "Measurement Exception" that carries the parser's message, and a test should guard that behaviour so it cannot regress unnoticed.

The surrounding tests drive a FrontPanel through helpers such as WriteSignal, WithSignal, ClickAndGoOn and CloseMessageBox. The case that is not covered is a signal file that exists but is malformed. I want to write a bare "<Signal>" with no closing tag, which the XML reader probably rejects with an unexpected end-of-file error. Clicking "mbtnAM" should then raise the "Measurement Exception" message box instead of crashing or hanging. I pick a truncated document over an empty file or a wrong value because it triggers a parse error, not a validation error.

The test closes that message box and then reads the panel's exceptionMsg field through p.Do, so the read happens on the UI thread. It asserts that the text contains "end of file", which ties the check to the real cause without matching the full parser wording. Only this test file needs to change. I still need to confirm that WriteSignal accepts raw text and that the field name is right.